The weather wizard's station summary code uses names that say nothing about what they hold. The design-condition temperatures are stored in coldyear2, coldyear4 and coldyear6. "coldyear" is misleading, since two of these are summer cooling values. In the text-building code the unit labels are tempLabel1 through tempLabel4, although only one of them is a temperature label. Please rename these so each name says what it is, which makes the display code easier to read and to check. What gets displayed must not change.

Right now the display method reads three temperatures. The first is the cooling design dry-bulb, the DB of the first CoolingDesignConditions entry. The second is the MCWB from that same entry, and the third is designOAT. Each is converted with UnitConversionIDs.F_TO_C, formatted "f1" and passed to AddLabelValueTagLine with OATLabel. They sit in coldyear2, coldyear4 and coldyear6. Those names suggest cold-year data and a numbering with gaps, but the values are really the 0.4% summer dry-bulb, the summer mean coincident wet-bulb and the 99.6% winter dry-bulb. The other text builder has the same problem. It puts temperature, latitude, longitude and elevation unit labels in tempLabel1 through tempLabel4.

I'll rename each variable after the quantity its display line shows: summerDesignDB, summerMCWB and winterDesignDB, plus temperatureLabel, latitudeLabel, longitudeLabel and elevationLabel. I considered merging the conversions into a helper or reusing the StationInfo fields, but either would change more than naming and could affect behaviour. I'm doing only the rename. Every conversion ID, format string, label argument and the order of the lines stays exactly as it is, because the other builder's comment says the order must match the labels on the confirmation step.

The renames only touch locals within each method, so nothing else should need to change, though I'll build to confirm there are no other references. A test could pin the output text for a known station in both Fahrenheit and Celsius. For example, it could check that a 95.0 cooling DB still appears as 35.0 with Celsius units, and that the builder's lines keep their order and unit suffixes.